Opening a report sheet throws NotImplementedException the first time it is shown, because nothing runs the report or displays it. The sheet should run its report on the sheet's filter and show the resulting records. It should also let the user export the report to any supported format, so reports can be viewed and shared from the WinForms client.

Right now Initialize returns early when there is no report and otherwise throws NotImplementedException. Any report sheet that has a report crashes on first show. I want it to call CVReportsManager.Run with the sheet's Filter and then display the records. I'll show them in a read-only DataGridView bound to report.DataSource, with AllowUserToAddRows off, docked to fill. Above the grid goes a ToolStrip holding an "Export" drop-down. It gets one item per ReportExportType value, and each item calls BinderController.ExportReport with that format. Building the items from the enum keeps the menu in step with whatever the binder controller can export, so I don't need a hand-kept list.

Initialize may be called more than once. To guard against that I also return when the report's State is no longer ActiveReport.ReportState.Inactive, since an already-run report must not be re-run and its controls added twice. I'm assuming Run moves the report out of Inactive, and that still needs a check. A test should confirm that opening the sheet shows the grid and the Export menu with one entry per format, that a second Initialize adds nothing, and that choosing an entry reaches ExportReport with that format.